The async completions of the WS7890 client never reach code that subscribes to the public completion events, such as SetPoPControlCompleted, GetMfgLabelCompleted or GenericOpCompleted. Each completion callback checks and raises a short, unclearly named member (ct, cu, cz, de and so on) instead of the event the caller attached to. As a result, results, errors and cancellations from the Async methods are dropped. Each XxxAsync call should raise its matching XxxCompleted event with the call's results, error, cancel flag and user state, throughout the client.

Every On…OperationCompleted callback in this part of the client follows the same shape. It checks a member for null. If that member is set, it casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the typed args, and invokes the member. The problem is which member it uses. OnSetPoPControlOperationCompleted tests and calls this.ct, OnPoPUnmountDeviceOperationCompleted uses this.cu, and the pattern runs through cv, cw, cx, cy, cz, da, db, dc, dd and de, ending at OnGenericOpOperationCompleted. What those short members are is unclear. Callers subscribe to the public events named after each operation. Either these fields are never assigned, so every completion is silently dropped, or they do not exist at all and the file does not build. Either way, a caller's handler on SetPoPControlCompleted never runs.

The fix is for each callback to test and invoke its own event, for example SetPoPControlCompleted, PoPUnmountDeviceCompleted, PoPUpdateFirmwareCompleted, and so on down to GenericOpCompleted. The pairing is simple to confirm: the event's name matches the args type that the callback already constructs, so SetMfgLabelCompletedEventArgs goes with SetMfgLabelCompleted. Inside the declaring class, a field-like event can be read and invoked like a delegate field. So the smallest edit is to swap the name in the null check and in the call, and leave the rest of each method alone. One option is to add private fields and wire the events' add/remove accessors to them. I prefer the rename, because the fields would add a second layer of state for no benefit. It also keeps the callbacks consistent with the usual generated-proxy pattern that the rest of the class follows. I still need to check that each of these events is declared as a plain field-like event. An event with custom accessors cannot be invoked directly by name.

I am keeping the current null-check-then-invoke form and the existing comments. Those comments describe behavior that stays the same: completions are discarded when nothing is subscribed, and the cast holds because InvokeAsync always passes InvokeCompletedEventArgs. The args keep passing Error and Cancelled through unchanged, so handlers still have to check them before reading a result. That contract is not mine to change here.

The same mismatch appears in the other client files. GetSyringeInfo, GetUserConfiguration, GetWSDLVersion and MSDShutdown use ai, aj, ak and al. ResetEMF, SendKeystrokes, SetClock and SetColumnCalibration use av through ay. SetHostReadiness and SetHydrogenSensorInfo use bh and bi. Those files get the same treatment. I should search the whole client for any remaining callback that checks a short member rather than its named event. Fixing only some of them would leave a confusing mix of operations, some of which report completion and some of which stay silent.

There are a few edge cases. If a handler unsubscribes between the null check and the call, the existing shape could still throw. That is outside what I am correcting, and it is worth a separate look. I also need to confirm that no event name is misspelled relative to its args type, because a typo would either fail to compile or point at the wrong event.

A test should subscribe a handler to one or more XxxCompleted events and call the matching XxxAsync against a stubbed endpoint. It should assert that the handler fires exactly once, with the sender set to the client and with the same UserState that was passed in. A faulted call should surface through Error, and a cancelled call should have Cancelled set. Another case should run the call with no subscriber and confirm nothing is thrown. A table-driven test over every operation would catch any pairing I miss.